The task-type and error-code definitions the mapper reads have been revised, and the mapper no longer fits them. Task types now carry names such as SITE, USER, TEAMS, IMPORT, DATA_VERIFICATION, GROUP and DOWNLOAD. The old case names are hard to match to their cloud task classes, and two of them return null. Each task type should produce its matching cloud task. Null or unknown types should still fall back to the generic CloudTask, and error-code mapping should keep producing an integer code.

Today `Map(TaskDTO, Configuration)` switches on old enum members whose names barely match what they build. `TeamsSite` builds a `SharePointCloudTask`, `Exchange` builds a `UserCloudTask`, `GSuite` builds a `TeamsCloudTask`, `GSuiteUser` builds an `ImportCloudTask` and `OneDrive` builds a `GroupCloudTask`. `SharePoint` and `Task` return null, which every caller has to guard against. Now that the type carries members named after what they mean, I'll key each cloud task class on its matching member: SITE, USER, TEAMS, IMPORT, DATA_VERIFICATION, GROUP and DOWNLOAD. I'll keep the `null` arm and the discard arm that return a plain `CloudTask`. I'm dropping the explicit null-returning arms, so any type not listed now reaches the generic fallback instead of yielding nothing. I'll update the doc comment to say only that. The return type stays `ICloudTask?`; callers that check for null probably still work but need a look.

The error-code mapping also needs a change. `errorCode.Code` is probably an enum now rather than an int, so I'll cast it with `(int)` when filling `TaskStateErrorCodeDTO.Code`, and leave `Count` as it is. A test should pin down three things: each listed TaskType maps to its own concrete class, a null type gives a `CloudTask`, and a mapped error code keeps both its integer value and its count.